The sound-source plugin no longer lines up with the controller and session API it depends on. That API now uses descriptive member names for the layout, the subscription and change calls, the events, the vector types and the frame snapshot, so the plugin has to follow.

Two behaviours also need fixing. Panel texts, statics messages and the report should appear in the user's UI language. After new GLL data is loaded, or after a real change in vertical orientation, the pin point state should reset to the primary mode with both indices 0, not to the alternate mode.

Right now the plugin reaches into the controller through names like `Gll.Session.dy`, `CommandChannel.y<T>()`, `CommandChannel.z(...)`, the events `Gll.b` and `GuiHost.b`, and `Buffer.Sink.cp.ct` / `cp.cv`, `Bands.bi` and `Session.fp(i)`. It builds positions as `Vector32` and orientations as `Direction`. The related files now use `Layout`, `StateManager.CreateSubscription<T>()`, `Snapshot.Name`, `Snapshot.IsValid`, `Bands.Name`, `PositionVector` and `AngleVector`, and the controller's constructor already reads `session.Layout.Buffer.Sink.Snapshot.IsValid`. This file is left referring to members that are gone, so it has to move to the new names everywhere it touches the session.

Most of the work is a mechanical rename, but I want to keep the meaning of each call exactly as it is. `ToExternal` and `ToInternal` keep their (x, y, z) → (-y, x, z) mapping and its inverse; only the vector type changes to `PositionVector`. `SetMouseHandleProperties` still rejects out-of-range indices or a non-line property with false before sending anything. It still replaces only the second level component, now inside an `AngleVector`, and sends the result with `ExecuteChange`. `SetPosition`, `SetOrientation`, `GetPosition`, `GetOrientation` and the handle getters switch from `dy` to `Layout`. In the report getter, the frame name and validity come from `Snapshot.Name` and `Snapshot.IsValid`. The "key_10N"/"key_10W" loop keeps using the last matching cabinet's summary, now read through `GetCabinet(i).Bands.Name`. I considered wrapping the session in a small adapter so the plugin stays insulated from future renames, but the other files call the same members directly. Matching them keeps one vocabulary across the project.

For the event hookups, `Gll.PropertyChanged` replaces `Gll.b`, and `GuiHost.StateChanged` replaces `GuiHost.b`, with the same handlers as before. The binding order stays the same: each handler is attached before `Initialize`, so notifications raised during initialization still arrive. I'm also adding an alias so that `Message` resolves to `S4.SoundSources.DllInterfaceTypes.Message`. Probably another `Message` type is now visible here and the name would otherwise be ambiguous; I'll confirm that against the current imports.

For localization, I'll call `LocalizedText.SetCulture` with `CurrentUICulture.Name` right after clearing the handler registry and before constructing `PinPointController`. The controller builds its `StaticsCalculator` in its constructor, and the presenter and report read `LocalizedText` later, so setting the culture first means every text comes out in the UI language. Number formatting stays on `CurrentCulture` through `SetFormatProvider`. That separation is deliberate: language follows the UI culture and number format follows the formatting culture.

`LoadGllData` and the vertical branch of `SetOrientation` currently call `SetPinPointState(PinPointMode.Alternate, 0, 0)`. Both should reset to `PinPointMode.Primary, 0, 0`. That probably fits better with the controller's constructor, which starts from `Primary` for a valid frame. The 1E-06 radian threshold stays, so rounding noise from a round trip still doesn't reset anything. One edge case I still need to check is how `SetPinPointState` behaves with Primary when the frame snapshot is not valid. The constructor forces the primary index to -1 in that case, so I want to confirm that asking for Primary with index 0 is handled sensibly there.

Tests should pin down several things. The axis mapping should round-trip, with internal (1, 2, 3) giving external (-2, 1, 3). Setting 90 degrees on a line handle should give pi/2 in the second level component. An out-of-range handle index should return false and send no command. After `LoadGllData`, and after a vertical change above 1E-06 radians, the pin point state should be Primary with indices 0. A change below the threshold should leave the state untouched. Finally, with a non-English UI culture, the statics messages should come out in that language.